When two or more equally good wrapper methods for the same interface method come from a referenced assembly, the IFI1002 ambiguity is reported at a method that has no source, so the user has nowhere to act on it. The diagnostic should appear at the interface-filler field that brings those wrappers in.

Right now, when GetBestMatchWrappers returns more than one wrapper for an interface method, I report IFI1002 at each wrapper's WrapperMethodSymbol. That works when the wrapper class is in the user's source. When the wrappers come from a metadata reference, though, the symbol has no DeclaringSyntaxReferences, so the location is not in any source file. The user then can't tell which field in their code caused the ambiguity. The fix is to choose the location per wrapper. If WrapperMethodSymbol.DeclaringSyntaxReferences is empty, I report at fieldSymbol, the field carrying the InterfaceFiller attribute. Otherwise I keep the wrapper's own declaration. I decide this per wrapper, not per group, so that a tie between a source wrapper and a library wrapper still points each diagnostic somewhere useful. I also update the comment to describe this.

To test it, the Harness needs to accept extra metadata references in Compile, Generate and Analyze. The test builds a library with two tied generic wrappers, emits it to an image and references it. It then checks that both IFI1002 diagnostics, one naming First and one naming Second, land on the field's line.